Calling an overloaded method from the debug terminal often picks the wrong overload. For example, `new StringBuilder().Append(3).Append('x').Append(2.5).Append(7L).Append(true).ToString();` should give "3x2.57True". Instead, the terminal takes whichever `Append` it finds first that can accept the argument after a conversion, so a value may be turned into some other number type or into a char. Overload choice should follow what a C# user expects: prefer the overload whose parameter types match the arguments most closely, so results are not decided by reflection order.

Right now the call expression loops over the parent type's public methods. The first method whose name matches, which has no open generic parameters, and for which `Takes` returns true is invoked, and the others are never tried. `Takes` only checks the argument count, that ref/out modifiers match, and that `CastExp.Fits` accepts each value for the parameter type. Since `Fits` probably accepts numeric widening and other conversions, several `Append` overloads pass for an int or a long. The winner then depends on the order `GetMethods` returns them, and that order is unspecified. That is the bug.

I want to score every candidate rather than stop at the first match. I'll turn `Takes` into `Conversions`. It returns -1 for a mismatch, and otherwise a cost summed over the arguments. An argument costs 0 when the value is null or its runtime type equals the parameter's value type. It costs 1 when the parameter type is a base type or interface the value is an instance of. It costs 2 for anything else `Fits` allows, which in practice is a number converted to another number type. The loop keeps the candidate with the strictly lowest cost, so on a tie the earlier one found wins. Ties can still depend on reflection order, but only between equally good overloads. A full C# overload resolution is too heavy for a debug terminal. A small cost like this fixes the common cases.

Invocation then runs once on the chosen method, with the same argument conversion through `CastExp.Convert`. When nothing fits, it still falls through to the "No method ... takes these arguments" error. Null arguments cost nothing, which is fine because any overload that `Fits` accepts them for is equally plausible. The test should chain `Append` with an int, a char, a double, a long and a bool, and check the exact string "3x2.57True". That checks that each value reaches its own overload.